The ReSizePosCtrl control stores its mouse reference points in fields named p and p1. Those names say nothing about what they hold, so Chinese comments and English notes have to explain them. In the mouse-down handler a local p hides the field p, which makes the code easy to misread. The same vague names appear in a related resize control elsewhere in the project. I want these fields to have names that state their role, the press point and the last move point, without changing how dragging or resizing behaves. That makes the edge-resize logic easier to follow and maintain.

Right now ReSizePosCtrl keeps two Point fields, p and p1. The mouse-down handler sets both to e.Location when the left button is pressed. In MouseMove, the drag case and the top and left edge cases compute their deltas against p, which stays fixed for the whole press. The bottom and right edge cases compute deltas against p1 and then advance p1 to e.Location. The mixed corners combine both rules. MouseSizeBottomLeft uses p for X and p1 for Y, and MouseSizeTopRight uses p for Y and p1 for X. This split is correct. The top and left edges move the origin along with the mouse, so the cursor stays at the same client offset. The bottom and right edges leave the origin in place, so client coordinates grow with the size.

The problem is only about readability. A reader has to work out from comments which point is which. The inline notes already have to spell it out: "p.X p.Y 是鼠标Down时候的坐标" and "p1 是move的鼠标位置点". Inside the region check of the mouse-down handler, a local Point p = Control.MousePosition hides the field p. A comment there warns that the field still holds the press location. That is a clear sign the name is too weak.

I will rename the fields to FDownPoint and FMovePoint. The F prefix matches the field convention already used in this file, as in FMousePosition. The same renaming applies in the related CInfoPanel control and in the LED device class, where delegate fields d and f become FStatusChange and FDataReceived. I will not merge the two points into one or restructure the delta logic. The behaviour depends on the two different update rules, and this change only touches names. I will leave the local p in the region block as it is. Once the field is FDownPoint, the local no longer hides anything, so the warning comment about hiding can go.

Every use has to change together. That covers the field declarations and the Chinese comment beside them, all nine cases in the MouseMove switch, and both assignments in the mouse-down handler. The English comments that mention p and p1 need updating too: the drag note, the bottom and right note, the top and left note, the top-right corner note, and the mouse-down note. Otherwise they would describe names that no longer exist. Both fields are private, so nothing outside the class should refer to them, though a quick project search for stray uses is still worth doing. The other controls are separate classes with their own fields, so each rename stands alone.

The main risk in a rename like this is swapping the two points in one case. That would quietly break resizing in a way the compiler will not catch. The mixed corners are the likeliest place for that mistake, so I will check that each case keeps exactly the same mix as before. The same care applies to the local p, which must keep reading Control.MousePosition converted with PointToClient and must not pick up the renamed field.

A test should pin down that behaviour is unchanged. It should simulate a left press and then a series of moves for each TMousePosition value, then check the resulting Left, Top, Width and Height. The bottom-right case should grow by the per-step deltas against the previous move point. The top-left case should shift the origin and shrink the size by the offset from the press point. The two mixed corners should produce the same geometry as before the rename.